During a career race, pressing Escape should pause the game and open the in-game pause screen, because Escape is the cancel input in the Gameplay context. The race test never checks this, so a broken pause key during a race could go unnoticed.

Today CareerRaceRunsFromTheMapToTheFinish starts a race, checks that one strength point was spent, and then runs the engine in chunks until the game reports it has finished. Nothing in that path presses a key, so the Escape-to-pause route through the input contexts is never exercised in a real race. If the Gameplay context's cancel binding stopped reaching the HUD, this test would still pass.

I would rather extend this existing end-to-end test than write a separate one, since it already brings the race to a live state. A few frames in, I press Escape and step once. I then assert that TimeManager.isPaused is set and that "IngameUI/Pause" exists. Next I resume through HUD.OnResumeClick so the finish loop runs as before. If I skipped the resume, time would stay paused and the loop would probably never finish. EngineHost.PressKey and the supporting input code may need work elsewhere.